Mac views that lay out their subviews in code keep creating NSLayoutConstraint objects by hand for the same few relationships. These are a view's top pinned to its superview's top, one view stacked a gap below another, and a view kept just outside its superview's leading edge. Screens that add or move views programmatically need these as short, reusable helpers that return the constraint, so it can be removed or adjusted later.

The NSView helper class in Wellevia.ClientApp.Mac.Helpers so far only changes existing height constraints: it finds constraints with a positive Constant and overwrites them. Nothing in it creates new constraints. The reworked views, such as the library table view that now builds its own search field, are moving toward adding subviews in code. They need concise extensions instead of repeating NSLayoutConstraint.Create with all its attribute arguments. I am adding three: top-to-superview-top, this bottom to other top with a gap, and trailing-to-superview-leading for a view parked off the left edge, probably for slide-in content. Each returns the constraint because callers are likely to remove or animate it. The top and trailing helpers take the superview explicitly and add the constraint there.

For the stacking helper there is no explicit superview, so I add the constraint to view.Superview. If the view is not yet in a hierarchy I fall back to the view itself. That fallback will not resolve if the two views are not related, so callers should attach both views to a common superview first. The constants use System.nfloat to match the AppKit API. None of these helpers turns off TranslatesAutoresizingMaskIntoConstraints, so callers still have to do that. A test should check that each returned constraint has the expected items, attributes, multiplier 1 and constant, and that it ends up in the expected view's Constraints.